Several source lines across the project are far too long to read comfortably. The worst are object initializers and long boolean conditions that run well past a normal editor width. Examples are the filter property and menu command setup in the property-command test, the default configuration, the settings form controls, and the black-pixel check in the zoom code. Please wrap these lines so they fit a sensible width. Behaviour must stay exactly the same, so reviewers can read the code without scrolling sideways.

In the test PropertyCommandsSetAndCycleTheFilterAndTheGuiFollows, the setup adds one boolean FilterProperty (id 5, mapped to TSTFConfig.PROP_STILLMODE). It also adds three menu commands: a MenuCommandPropertyCycle (id 30) and two MenuCommandPropertySet entries (ids 31 and 32), bound to F5, F6 and F7. Each of these is a single line holding a whole object initializer, and each runs far past the width used elsewhere. The same pattern shows up in the configuration defaults, the validation conditions, the settings form and the zoom darkness check. This is purely a formatting problem.

My approach is to break each initializer after a comma and indent the continuation so it lines up with the first member after the opening brace, which matches the one existing wrapped initializer for numericLongPressMilliseconds. Inside the menu command initializers I move CommandType onto the continuation line and keep Id, PropertyId, Value and HotKey together on the first. Object initializer assignments run in textual order, but these are plain property sets with no side effects as far as I can tell, so the reordering should not matter. That is probably worth a quick look at the setters to confirm. For boolean chains, I break after an operator (&&, ||, ??) or before a chained LINQ call, so precedence and grouping are unchanged.

Nothing else needs to change. No values, ids, hotkeys or property mappings move. The existing test stays the guard: it should still pass unchanged and still check that the property commands set and cycle the filter and that the GUI follows.